The rotation-direction button for a selected placed object is pushed down by a fixed amount based on the element's height. It does not follow the grid's cell size, so the button sits in the wrong spot relative to the object. It should sit just below the object, whatever the cell size.

In PlacementGrid, when an object is under the mouse, I project its world position to viewport space. I map that to UI coordinates using SCREEN_WIDTH, SCREEN_HEIGHT and m_gameScale. Then I push the button down by m_elementUnderMouse.sizeY times a literal 5. That 5 is a magic number that probably once matched the cell size. It won't track the grid if CELL_SIZE differs or changes, so tall or short elements get a button that overlaps them or floats away.

The fix is to multiply sizeY by CELL_SIZE, so the offset scales with the grid's real cell dimension. I'm not rescaling the whole projection, because the viewport mapping is already correct and only this offset is hard-coded. I should check that CELL_SIZE is in the same units as this UI-space offset. Other places that position m_rotationDirrectionB, or similar buttons, may also have a literal 5 and are worth a look. A test would place elements with different sizeY values and check that the button's y sits sizeY times CELL_SIZE below the projected centre, before the mobile offset is added.